Resetting the SetupWizard defaults writes the language as "en" under the [SetupWizard] section. It also clears a "SectionArray" key. The rest of the program reads the language from [General] as a name such as "English" and keeps the custom section list under "CustomArray". So a reset leaves the stale language and custom sections in place. Resetting should put both back to their defaults.

The default-writing routine puts ShowPanel, FontSize, WizardMode, the search array and SavePosition under [SetupWizard]. It also writes Language=en there and an empty SectionArray. The new switch test seeds RalveRix.ini with [General] Language=Custom and [SetupWizard] CustomArray=Display|Sound, and the language files live as CONFIG/LANGUAGES/English.ini. That suggests the real language key is General/Language with a language name, and the custom list is CustomArray. The current writes therefore land on keys that nothing probably reads, and the real ones survive a reset. I retarget the two writes instead of adding new ones next to them. The other keys keep their section and values.

I still need to check whether any old SetupWizard/Language or SectionArray entries should be deleted, and whether "English" is the right default name everywhere. A test running -setdefaults should assert that General/Language reads "English" and that SetupWizard/CustomArray comes back empty, alongside the existing WizardMode=Basic check.